In the standing-order test, the local variable `payee` holds the result of sending a modified order with a changed IBAN. The name suggests a payee rather than a send result, so the assertion on the 9010 rejection reads confusingly. The test should say what it checks.

Right now the test takes the first standing order, `rent`, and changes its Iban to Ing with state Modified. It sends the order and stores the SendStandingOrders result in `payee`. Then it asserts ResultCode 9010 and an ErrorMessage that mentions "Iban". The name `payee` reads like a recipient object, but the value is the bank's answer to an attempt to change the payee. I'll rename it to `payeeChange` so a reader sees it is the outcome of that change. This is the same kind of cleanup going on in other test files, where `rate` becomes `instalment` and the hard-coded bank code gives way to TestBank.BankCode.

Behaviour stays exactly the same. The same call and the same two assertions remain, and the later delete step, which expects 9330 and rent.Accepted false, is untouched. The only check needed is that `payee` is not used anywhere else in this test method, so nothing breaks when it is renamed. No new test is called for.